When a user confirms logout in the tray app, the remote-management check never works. It is supposed to find out whether the server marked the session as remotely managed and show the remote-login message. Instead it overwrites the user's "RemoteLogout" setting with an empty value. The setting should be read, not clobbered, so the right message appears.

In the logout path, the code sets result to string.Empty and then calls ObjUtil.WriteUserProfile. That call targets the user's IBWINSERVERINI under AppPath + IBCOMMON + strUserName, section IBACKUPIDRIVE, key "RemoteLogout", and passes result as the value. The next line tests whether result == "1". Since result is never filled in, the test can never pass, so the MSG_REMOTEMANAGE_LOGIN box never shows. The write also wipes whatever flag the server or Operations had stored. The intent is clearly a read, so I switch the call to ObjUtil.ReadUserProfile and pass result by ref. Path, section and key stay the same.

Edge cases: if the key is missing, result should stay empty and logout goes ahead as before. I still need to check that ReadUserProfile keeps the default when the key is absent. A test should write "1" into that INI key and check that the remote-login message path is taken. It should also check that a missing key leaves the file unchanged.